The settings window in Produkcja is hard to read because its local variables have throwaway names. The saved polling interval sits in `I`, the saved limit in `ll`, and the validation flag and parsed interval in `blss`, `isNumSS` and a misleadingly named `limit`. The load routine is also spelled `LoadControlPropertis`. Anyone maintaining the save and validation logic has to decode these names before they can reason about it. I want the names to say what they hold, with the typo fixed. Behaviour must stay exactly as it is: the same parsing, the same 10–300 second bounds and the same error message.

In the save path, the form parses `tbInterwal.Text` into an int named `I` and stores it in `Properties.Settings.Default.Interwal` only when `Int32.TryParse` succeeds. It parses `tbLimit.Text` into a long named `ll` and stores it in `Settings.Default.Limit` only on success, so a bad value leaves the old saved value in place. Validation parses the same interval text into a variable called `limit` and keeps the result in `isNumSS`. It clears a flag `blss` when parsing fails or the value is below 10 or above 300. If the flag is cleared, it appends the interval error message to `s`. The worst name is `limit` in validation: it holds the interval, while the real limit lives in a different field. That is an easy trap for a reader.

My plan is a pure rename. `I` becomes `interwal`, `ll` becomes `limit`, and `blss` becomes `interwalOk`. In validation, `limit` becomes `interwal` and `isNumSS` becomes `isNum`. I keep the Polish stem `interwal` so the names match the setting and the `tbInterwal` control. I also considered pulling the interval check into a shared helper for save and validate, but that changes structure rather than naming. The comment in the save path already relies on Validate having checked the value, so I'll leave the control flow alone.

The method rename from `LoadControlPropertis` to `LoadControlProperties` means its caller has to change too. `Window2_Load` calls it, and I update that call. Because the method is private, it probably has no other callers, but I'll search the project to be sure. The new names are all local, so each one only needs to be unique within its own method. `limit` in the save path and `interwal` in validation live in separate methods, so they don't clash.

Nothing observable should change. The interval still accepts 10 and 300 and rejects 9 and 301. Non-numeric text still produces the same message, and an unparsable limit still keeps the previous saved value. A test could check those boundary cases in validation, and confirm that saving with a bad limit leaves `Settings.Default.Limit` unchanged. The same kind of cleanup is happening in other files, such as `pLali` becoming `pMessage` and `Czt` becoming `lvResult`, so this fits a wider rename pass.